The informative tax section of printed documents no longer builds. For rates that multiply a fixed amount by the quantity in the base unit, the step that computes the total does not compile any more. Both the summary totals and the per-line total box need to work again. They should keep printing that product in the document's currency format, for example 0.05 × 120 = 6.00, with a missing quantity counting as 0.

For taxes with eTaxFeeRateCalculationType.MultiplyQuantity, the code computes item.FixedAmount times item.TotalQuantityInBaseUnit.GetValueOrDefault() in two places. One appends the result to TaxTotals. The other writes it into the txtInformativeTaxTotal{tableCount}_{count} text box. Both pass it through Global.GetFormatedValue with documentCurrency.DocumentDecimals. FixedAmount is a decimal, and the quantity is probably now a nullable floating type. C# will not mix decimal and double implicitly, so both products fail to compile. The smallest fix is an explicit (decimal) cast on the unwrapped quantity, so the multiplication and the formatting stay in decimal. I don't want to change FixedAmount or route the sum through double, because that would bring binary rounding into a currency total. GetValueOrDefault still turns a null quantity into 0 before the cast, so the total stays 0 as the comment says.

Converting a double to decimal keeps only about 15 significant digits and throws on NaN, infinity or very large values. Realistic quantities should be fine, but it is worth a look at where TotalQuantityInBaseUnit gets its value. Other build breaks appear to belong to the same effort, such as the renamed SetTextBoxContent parameters, and they need fixing alongside this one. A test should pin 0.05 × 120 printing 6.00 in both the TaxTotals text and the line text box, and a null quantity printing 0.